The base layout element's state properties have meaningless names like FirstValue, FlagOne, FlagTwo and FourthValue. Render code reads `if (!FlagTwo)` and `PushOpacity(FirstValue)`, and no one can tell what these mean without tracing them. Give them names that say what they are, so the rendering and state code is readable.

In this Render override, the early return checks FlagTwo, and the text is drawn under PushOpacity(FirstValue). The uses show what these are. FlagTwo decides whether anything is added to the visual, so it is visibility. FirstValue is passed wherever an opacity or alpha is expected, so it is opacity. Elsewhere, the state writer and reader pair the other slots with ScaleX, ScaleY, Level, FourthValue, Depth and FlagOne. I'm renaming the whole set at once: Opacity, CenterX, CenterY, RotationStep, WidthScaleFactor, HeightScaleFactor, IsLocked and IsVisible. Adding aliases instead would leave two names for each value.

This is a pure rename. The dictionary keys that come from ResourceStrings stay the same, so saved state still loads. In this file only the identifiers and the comment change. The push/pop pairing and the draw coordinates stay as they are. Every other Render override that uses these properties has to change too: the image, border and range renderers, plus probably others I still need to check. A test should write state and then read it back, and check that each value lands in the same renamed property it came from.